When a data token's attributes are loaded, a colour or date attribute that has no stored value for that token does not get a clean value. It inherits the colour or date of whichever attribute came before it in the load, so tokens show colours and dates that were never set for them. The definition's default value is also ignored for these two types. A colour or date attribute with no stored value should use the attribute definition's default when there is one. With no default it should come back empty: Color.Empty or DateTime.MinValue.

In the loop over attrDefRows, only image is reset at the top of each pass. colourValue and dateTimeValue are declared outside the loop. They are assigned only inside the branch that runs when foundRow is not null. An existing comment even admits that values carry over from an earlier attribute when no value row exists. So a colour attribute with no value row for this token gets the previous colour attribute's colour, or a value left from an earlier pass. The numeric value probably already falls back to numericDefaultValue from the definition row when foundRow is null. Colour and date are built from numericValue, but that conversion sits inside the found-row branch, so the default never reaches them.

I plan to reset colourValue to Color.Empty and dateTimeValue to DateTime.MinValue on each pass, next to the image reset. I will move the colour and date conversion into its own block. That block runs when either a value row exists or the definition's numericDefaultValue is not DBNull. It converts numericValue as it does now: an Int32 for colour, and UTC ticks turned into local time for dates. Image loading still needs the value row, so it stays in a block guarded by foundRow alone. Resetting alone would fix the leak but still drop defaults, so the two changes belong together. I also want to drop the redundant cast to IDataTokenReferenceGroupReader in CreateDataTokenObject. That relies on the class implementing that interface, which the cast compiling does not show, since an explicit cast from a non-sealed class to an interface compiles either way.

Tests should load several colour and date attributes for one token, some with values and some without. An attribute with no value and no default must come back Empty or MinValue, even after an attribute that had a value. An attribute with only a default must come back with the converted default. A stored value must still win over the default, and image attributes must be unaffected.